The filter buttons in the order summary activity (all orders, Christmas, trade show) are styled by two local helpers whose names say the opposite of what they do. The one called "light blue" paints a white background with blue text, and a comment has to warn readers about the mismatch. The helpers should carry names that match their effect, so future edits to the selection styling don't get it backwards.

Right now the filter switch builds two Action<Button> lambdas. setLightBlue sets a white background with blue text, and setWhite sets a blue background (RGB 73, 144, 226) with white text. A comment admits the names are swapped against the effect. In each of the three cases, the selected button gets setLightBlue and the other two get setWhite. So the visual behaviour is right, but anyone reading or changing it has to translate the names in their head. I could swap the bodies to fit the names, but that would flip the on-screen look. Naming them after colours would also tie the names to a palette that may change. Naming them by role, setSelected and setUnselected, describes intent and stays true however the colours change.

This is a pure rename. The lambda bodies, the colour values and which button gets which style in cases 0, 1 and 2 stay identical. The filteredLines assignments are untouched. The comment becomes a short statement of the convention instead of a warning. The adapter changes in the same pass are also naming-only, e.g. _btnEdit to btnEdit and listSupplier to traderLines. I still need to check that nothing else in the project refers to the old lambda names, though as locals they probably can't. A test, if any, should pin down that for each filter index only the matching button has the white background and blue text.